In the test set code, a local variable holds a procedure's name but is called `protocolName`. Nearby code uses similar misleading names, such as a bare `p` for procedure names and a comment that speaks of a "protocolo". It should say "procedure" everywhere, so readers don't think a separate protocol concept exists.

In the test set method, after the `getProcedureId() == -1` guard, the code looks up the procedure data through `gxUnitComponent.retrieveProcedureData` and stores `getProcedureName()` in a local called `protocolName`. It then passes that local to `retrieveProcedureParameters`. The value is a procedure name, so the name `protocolName` is simply wrong. It misleads anyone tracing how test cases are matched to procedure parameters. I'm renaming it to `procedureName` and changing both the declaration and its one use. Behaviour stays exactly the same.

The same naming problem shows up elsewhere. In the XML helpers, `getXMLRequest`, `getXMLOutputExpected` and `parseXMLResponse` take the procedure name as `p`, and so does `createWebService`. I'll rename those parameters to `procedureName` too. The comment in `parseXMLResponse` about stripping `Length + 1` characters should refer to the new name. The Spanish summary that says "protocolo" should say "procedimiento". This is purely a rename, so a test needs only to confirm that the code still compiles and that the existing runs give the same request and response XML.